Some of the match-checking code in the battle calculation manager uses placeholder names that say nothing about what the values hold. Examples are `list1`/`list2` in `checkCell2`, `element2` in the special-item loop, and `xyArr2`, `type`, `arr1`, `arr2` in the valid-move search. The name `type` is especially misleading, because it holds a grid item and not a type. Rename these locals and parameters, along with their doc comments, so that the match and hint logic can be read and maintained without tracing every value. Behaviour must stay exactly the same.

`checkCell2` takes two lists named `list1` and `list2`. It passes each one to `checkItem` only when it is non-null and holds at least three pieces, and the doc comment repeats the same meaningless names. In the loop over `special`, each entry is called `element2`. If it is not already in `model.checkSaveArr`, it is saved with `saveCheck` and appended to `list` when `isSpecialItem` holds and `list` does not already contain it. In the move search, each `EPoint` from `getListPos` is called `xyArr2`, which is easy to confuse with the `xyArr` list it comes from. The item at that point is called `type`, which collides visually with `obj.type`, and the two axis results are `arr2` (Y) and `arr1` (X). The method returns that item when the Y count plus the X count plus one reaches three or more.

None of this is a behaviour bug. The problem is readability. The two lists in `checkCell2` are probably the two crossing runs of a match, so I'll call them `firstCrossList` and `secondCrossList`. I'm picking ordinal names rather than "horizontal"/"vertical" because I can't confirm from this method which axis each caller passes. The loop variable becomes `hitItem`. In the move search I'll use `pos`, `targetItem`, `axisYList` and `axisXList`. Tying the list names to the axis call that fills them removes the current reversed 2/1 numbering.

Everything else must stay exactly as it is. The `>= 3` checks, the null guards, the `Contains` checks, the order of the `GetAxisY`/`GetAxisX` calls with their `false` argument, and the returned object all stay untouched. The existing comments about three-piece matches and the swap target still fit, so they stay. I'll update the `<param>` tags in the `checkCell2` XML doc so they match the new parameter names. Parameter names only matter to callers that use named arguments. I expect there are none, but I'll do a quick search for `list1:` or `list2:` to be sure.

Since this is a pure rename, the useful test is a regression check, not a new feature test. Calling `checkCell2` with lists of two and three pieces, and with null, should give the same saved-check results as before. The valid-move search should return the same item, or null, on a fixed board. Compiling cleanly and seeing unchanged match and hint behaviour in a play session is enough.